In LeaderDots, the local variable that holds a pixel's distance from the dot centre is named `centre`. That misreads as the centre point itself, which makes the anti-aliased coverage calculation harder to follow. Rename it so it plainly reads as a distance, with no change to the rendered dots.

The pixel loop in LeaderDots computes, for each tile pixel, the Euclidean distance from the pixel's midpoint (x + 0.5, y + 0.5) to the dot position (DotX, DotY). It stores that in a float named `centre`, then takes coverage as Mathf.Clamp01(Radius - centre). The comment beside it talks about distance from "the centre", so the name `centre` reads as the point rather than the gap to it. `Radius - centre` looks like a category error. Renaming the local to `distance` makes the coverage line read naturally as radius minus distance.

This is purely local. The variable is declared and used only inside the inner loop, so nothing else depends on its name. The formula, the clamp and the premultiplied colour write stay the same. The generated texture should therefore be identical. If a test exists for the dot tile, comparing its pixels before and after is enough to pin down that behaviour is unchanged.